The enemy scripts, including both crystal bat variants, call bare helpers like Random, Clamp, Absf and a one-argument Step on floats. These come in through a shared import that we want to drop. Until these calls stop depending on it, the project cannot be built without it. We want every such call to name its helper class, and every Step to say where it is heading. Then the code stands on its own and reads clearly, and the bats' animation phases, bobbing, sound panning and kickback timing behave exactly as before.

Right now CrystalBat leans on helpers it never qualifies. It seeds the loop and attack animations with Random(1f), starts bobFactor at Random(2f) and jitters the bob rate with Random(0.01f). It pans every attack, flap, charge and shoot sound with Clamp(pos.x / 10f, -1f, 1f). It advances kickbackFactor with a one-argument Step. Those bare names probably come in through a static import tied to the shared memory library. Another file in this same pass drops its `using ProtoMemory` line, so removing that dependency is the real driver here. Once it goes, none of these calls resolve.

I am qualifying the calls rather than adding a new `using static` for the replacement helpers. EnemyBase and the new Manager static class already pull names into scope. Manager exposes tStep and tg. Another bare Random or Clamp in that mix would invite ambiguity. Writing NumExtensions.Random, NumExtensions.Clamp and, in CrystalBatSingle, NumExtensions.Abs in place of Absf makes each call's origin obvious. It also guards against UnityEngine.Random or Mathf-style names colliding later. The same rewrite runs through CrystalBatSingle, so the two bat scripts stay parallel.

Step is the subtler part. The one-argument form gives no hint of its bound, and the call sites do not agree on direction. Most factors here climb toward 1, like kickbackFactor, and Outglow's burstFactor and fxFactor. But Twig's flashAmount counts down and needs 0. So every call now states its target: 1f for the rising factors in CrystalBat and the rest, 0f in Twig. I need to check each remaining call site for which end it approaches rather than assuming 1. A wrong guess would freeze or overshoot an effect without any error.

The edge cases sit where code compares a stepped value against its bound. In the kickback branch, kickbackFactor takes the fast 0.05-per-step path while below 0.5. After that it takes the slower 0.02 path and ends the kickback once kickbackFactor >= 1f. That check only works if Step stops exactly on the target. So the new Step must clamp to the target rather than pass it, and it must be a no-op once there. The pan math also has to keep its behavior. Positions beyond plus or minus 10 must still clamp to a full left or right pan, and x = 5 must still give 0.5, as the comment says.

Beyond these two bat files, the same treatment has to reach every other script that used the bare helpers or the one-argument Step. BlackHole already uses the two-argument form with a target of 1. Any leftover one-argument Step, or any unqualified Random, Clamp or Absf, will fail to compile once the import is gone. The compiler will flag most of them, which is some comfort. A call that quietly binds to a different Random with the same signature would not be flagged, though, so I should look for those by hand.

A test should pin down the helper contracts the bats rely on. Random(x) returns a value between 0 and x, so animation phases stay within 0 to 1. Clamp bounds the pan at both ends and passes middle values unchanged. Step with a target of 1 lands exactly on 1 and stays there. Step with a target of 0 reaches 0 from above without going negative. A small play-mode check of a CrystalBat's kickback should confirm the kickback finishes and resets as it did before.